On the counsellor's batch page, adding a batch always files it under center 1, whatever center the logged-in counsellor belongs to. Clicking Add with a placeholder faculty or technology, or with no start date, also goes ahead and can fail on conversion. Picking a faculty before entering a date can break the automatic batch-name building. Batches should land in the counsellor's own center, and incomplete input should be ignored rather than causing errors.

Today btnAdd_Click builds the batch straight from the form. It converts drpFac and drpTech values with Convert.ToInt16 and txtsdate.Text with Convert.ToDateTime, and it hardcodes center_id = 1. If a dropdown is still on its placeholder at index 0, or the date box is empty, this either throws or stores junk. The center should come from the logged-in user's session, and the page probably stores it under Session["centerid"], so I'll read that value and convert it to Int32. That still throws if the session key is missing, so I should check that login sets it. I'm leaving co_id = 1 for the counsellor hardcoded for now.

I'll put an early return at the top of btnAdd_Click when either dropdown has SelectedIndex 0 or the date text is empty. That is a minimal guard and gives the user no message. Validators would be nicer, but they also mean markup changes. drpFac_SelectedIndexChanged already skips the placeholder texts, but it still calls Convert.ToDateTime on txtsdate.Text, so I'll add an empty-date check to its condition and update the comment to match. A test should cover four things: Add with a placeholder selection saves nothing, Add with an empty date saves nothing, a valid add stores the session's center, and changing the faculty with no date doesn't throw.